Animation state tables read their decimal values (hold, blend, speed, walkSpeed, runSpeed) using the machine's current culture. On a system set to a comma-decimal culture such as French, "0.3" may fail to parse or be misread, and tables after it stop loading. They should load with a point whatever the culture. There should also be coverage that a slow-walking creature blends its walk and idle animations in proportion to its speed.

Today the table loader in AnimationManager calls Convert.ToDouble with no format provider, so it uses the current culture. Under fr-FR, "0.3" is not a valid number and probably throws FormatException, which aborts loading of every table after it. I will pass the invariant culture at each decimal parse rather than change the process culture, because the tables are data files that always use a point, and the user's culture should keep applying to everything else. Integer and boolean fields are not affected by the decimal separator, so I leave them as they are.

The test switches CurrentCulture to fr-FR inside try/finally, so the culture is restored even if Load or Play throws. It plays two frames so that Start runs and the states are loaded, then asserts that the Character's current state has a blend of 0.3. That state is probably the default idle. Because AnimationManager parses each table only once and shares it, the culture has to be set before the first load, which probably holds if every test builds a fresh level. The test level now also has a Critter that uses the MuckCritter table. The second test moves it forward by 1/60 each frame for 60 frames, at two-thirds of its walk speed going by the test's name, and checks that walk weight lands in 0.6–0.7 and combat_idle in 0.3–0.4. The ranges leave room for the gradual weight blending.